The worker threads that push readings to the form use a wordy three-line pattern whenever they hand an update to the UI thread. They declare a delegate local, set it to null, assign it a new delegate, and then pass it to Invoke. The same ceremony appears in several places for harmonics, vector and list-run updates, and it hides the one thing each block does. The marshalling should read as a single call, so these blocks are easier to scan and keep consistent. Behaviour must stay the same.

In this file there are five places where a background thread updates the UI. Each checks this.InvokeRequired. Inside that check it declares a local named MyDelegate of type UpdateHarmonicsListValue, UpdateVectorValue or UpdateListRunValue, first sets it to null, then sets it to a new delegate wrapping the matching update method, and finally calls this.Invoke with that delegate and an object array holding arrayData or data. The local is never used again. Its only job is to carry the delegate into Invoke, so the null assignment and the separate line are noise.

I'll build the delegate inline as the first argument to Invoke and drop the local. The delegate type and target method stay exactly as they are, and so do the argument array and the synchronous Invoke (not BeginInvoke), so the worker still blocks until the UI method has run. The surrounding InvokeRequired guards and the try/catch blocks around the harmonics and vector cases stay untouched. Some of those catches probably swallow failures, and the comments rely on that behaviour. I considered switching to a lambda or a MethodInvoker, but keeping the named delegate types keeps the call signatures explicit and matches the other forms. Those forms get the same one-line Invoke, so the pattern stays uniform across the project.

This is a pure restructuring, so no new test is needed beyond confirming the build. A manual run should still show harmonics, vector and list-run values refreshing, and the threads should still end cleanly when the form closes.